The startup and session paths have almost no automated coverage. Today only the login form's own checks are tested, such as the message for an empty user name. A gate guard logging in at a chosen gate and seeing only their menus is untested. So are logging off, the About box and the Windows menu, storing this PC's IP for the user, "remember me" logging in by itself on the next start, and the periodic data-version check. I want tests that pin each of these down, so that later work on the start-up code cannot silently break them.

The StartTests class currently drives frm_Enter directly. It fills the text boxes, clicks cmdOK, and reads the message the Dialogs helper captured. For an empty user name that message must match clsFunctions.GetErrorMsg("E27"). That covers input validation only. Nothing follows a successful login into the main window, the menus it exposes, or what happens when the session ends or restarts. Those are the paths most likely to regress when the start-up code is reworked, so I want each one written down as a test.

For the gate user, I create a user with IsGateUser set and a SiteID. I put them in group 2, which is probably the non-administrator group in the seeded test database; I should confirm that. I link them to gate 1 in TBL_GateUser. The password has to go through EncriptUsernamePassword so the login compares like with like. Then I log in naming "Main Gate". TestSession.Login may not take a gate name yet, so that helper probably needs extending to pick the gate on the login form. The assertions are: the main form is visible, CALVAVEXLib.intGateID is 1, blnIsGateUser is true, and mnuSystem is hidden.

Log off should leave StatusId at 2 in tbl_Users, hide the main form, and leave a visible frm_Enter open. For About, I register a Dialogs.OnForm handler for "frm_About" that records it was shown and closes it, so the modal does not block the test. For the Windows menu, I open History and Categories and take a copy of MdiChildren before closing anything, because MdiChildren read again once the children go returns an empty array. After Cascade and Tile Vertically, Minimize All must leave both children minimised, and Close All must leave both disposed.

Set IP needs a baseline. I blank IPAddress for Admin first, so the assertion proves the save wrote it rather than finding a value left over from login. The frm_SetIP handler types 127.0.0.1 into cmbIPList and clicks btnSave.

The remember-me test is the awkward one. After a normal login with chkAutoLogin checked, I close every dialog. Then I make the database and the globals look like a fresh start: StatusId back to 2, IPAddress cleared, myUserId reset to 0. Then I call CALVAVEXLib.main(). That runs a message loop and never returns on its own, so a timer polls every 200 ms and calls Application.ExitThread once myUserId is set, or after a 30-second give-up so a failure cannot hang the suite. The login leaves a registry key under the current user. It must be deleted in a Finally, or every later test would log in by itself. The test expects myUserId to be 1 and StatusId to be 1. Even so, the main window from that start may linger and needs a look for cleanup.

For the data-version check, I call CALVAVEXLib.CheckMe after logging in with the seeded data. I assert that Timer3 on the main form is enabled with an interval of 50000, and that no captured dialog text contains "New version". Together these show the check is scheduled and that the test data does not trigger an upgrade prompt. Each test starts with TestDatabase.Create so none depends on another's leftovers.